The backing fields for the DataTable and ConnectionString properties in this control carry cryptic names (kq, kr) that say nothing about what they hold. Give them descriptive names so the code is easier to read and maintain, without changing behaviour.

In this control in the DalbeBex.Controls namespace, the DataTable property reads and writes a private field named kq, and ConnectionString uses one named kr. Both setters compare the old and new value, store it, and raise notifications: DataTable calls OnDataTableChanged and OnPropertyChanged, while ConnectionString does an ordinal string comparison and calls OnPropertyChanged. The field names are unclear and give a reader no hint that kq holds the shown table and kr holds the connection string. I'm renaming them to dataTable and connectionString, matching their properties in camelCase.

This is a pure rename inside the class, with no change to logic or public surface. Every other use of kq or kr elsewhere in the file still needs a look so that each one is updated and the build stays clean. Since the fields are private, nothing outside the class should depend on them. No new test is needed. Existing tests on change notifications and the equality short-circuit should keep passing unchanged.